The GAEB XML 3.2 exporter explicitly discards the result of the warning call when listing levels have differing structures. This is inconsistent with the cleanup going on across the file-operations code. The call should simply be made, with no change in behaviour.

When building the LV outline, if `listLt` has more than one entry, the exporter reports a warning through `Ae.OnError`. The warning says a varying structure can cause problems for other software and when reading the file back in. The code assigns the return value to a discard (`_ =`). That is purely a style choice. The warning itself does not change, and neither does the following computation of the maximum Lg, Ulg and UUlg lengths.

I'm dropping the discard so the statement is a plain call. This matches similar cleanups elsewhere, such as the `SetTextIndexFromString` call in the helper. The other option would be to keep `_ =` everywhere for analyzer consistency. The broader edit trends away from that, so I'm removing it. Probably an analyzer rule such as IDE0058 needs a look so it doesn't flag this again. No test is needed beyond confirming that the warning is still raised when `listLt.Count > 1`.